The home page view model no longer compiles against the current shared base page view model. HandleCommonExceptionWithoutRetry now takes different named arguments, and the file's usings pull in namespaces that are gone or that make NavigationType ambiguous. Please bring HomePageViewModel up to date so the app builds again. Keep the existing behaviour: cached-trip and load errors are still logged with the page name, view model name and method name, and they still show no alert to the user.

HomePageViewModel calls HandleCommonExceptionWithoutRetry in two places: in the catch block of a load routine and in OnResolveTripsError. Both calls pass isShowAlert, viewName and className by name. The base method's parameters are probably now called showDefaultAlertMessage, pageName and viewModel, so named arguments with the old names no longer bind. I map each one across with the same value. showDefaultAlertMessage stays false, pageName stays "HomePageView", and viewModel stays GetType().Name. In OnResolveTripsError the message argument is positional and stays as it is. I assume each old name pairs one-to-one with a new one, but I should check the base signature to confirm that.

The usings have their own problems. SyneRen.WelraRa.Core and SyneRen.ViewModels.Account are no longer needed here, and they probably no longer resolve. NavigationType now seems to be defined in more than one imported namespace. The same thing shows up across the other page models, which either add an alias or fully qualify the name. Here I add a NavigationType alias that points at SyneRen.Core.Models.Navigation, which keeps every existing call site unchanged. Fully qualifying each use would work too, but it is noisier. I also need SyneRen.Core.Models.Analytics, probably for AnalyticsData or a related type used in this file.

This is compile-level work, so the main check is that the project builds. A useful test is that when trip resolution fails, the base handler is called with the alert turned off and with the page name and view model values as before, so logging stays the same. I still need to check that nothing else in the file depended on the usings I am dropping.